The helper that clamps the fillet parameter v into [0, 1] is named `cua`, which says nothing about what it does. Readers of the end-plane Newton solver in `TrySolveEndPlaneV` have to look it up to follow the code. Give it a descriptive name without changing behaviour.

`TrySolveEndPlaneV` runs a bounded Newton iteration on the fillet parameter v. It clamps the seed, both finite-difference probes at v ± h (h = 1e-5), and each Newton step through `BRepOperation.cua`. That helper just returns Math.Max(0.0, Math.Min(1.0, seed)), and its comment says v runs in [0, 1]. The name is opaque, and the solver depends on that clamp. It is why rightV <= leftV can happen at the ends of the range and why the loop then breaks. So the name should say what it does. I am renaming it to `ClampFilletParameter` rather than inlining Math.Max/Math.Min at each call site, because the range lives in one place that way and the existing comment stays with it.

This is a pure rename. The clamping logic, the step limit and the break conditions all stay as they are. The method is internal, so callers within the assembly still need updating. I need to search for every other use of `cua` beyond these four and change them too, or the build will fail. No new test is strictly needed. Existing solver tests should pass unchanged, including cases where v sits at 0 or 1.